The test helpers that drive the main form's Send return once the transmit state is completed or failed. The main form's timer has not yet ended the send at that point, and the menu is still disabled. The next step can then race it. Send should count as finished only after that timer has stopped.

Today SendTable calls control.TransmitAll and then waits until ReadingTableProcessState reports TRANSMIT_PROCESS_COMPLETED or TRANSMIT_PROCESS_FAILED, then asserts completed. The port thread sets that state. The main form's ReadingControllerTableTimer on modGlobals.ApplicationTimersClassObj is probably what notices the state and ends the send, and only then is the menu enabled again. So the helper can return while the timer is still running. Whatever the test does next, such as opening another table or sending again, may then hit a disabled menu or have the timer tick mid-action.

I'll keep the existing state condition and also require that the timer is no longer enabled, in the same WaitFor. I won't wait on the menu's enabled flag itself, because the timer is the thing that ends the send. The final assertion still demands COMPLETED, so a failed send still fails the test instead of hanging on it. The EditAndSend helper in the house-run tests has the same race, so its RunUntil should check the timer as well. A test should pin down that after either helper returns, the timer is stopped and the menu is usable.